The group/personal chat page no longer builds cleanly. Two of its partial files each declare a parameterless constructor, so the class clashes with itself, and some of its imports point at namespaces it no longer uses. The message list also needs a cell for each message kind: incoming and outgoing text, image, video and file. The page should compile, have a single place where it is constructed, and render every kind of chat message from cells built in code.

Right now this partial file of ChatNhomCaNhanView declares its own parameterless constructor. It calls InitializeComponent and turns on the iOS safe area. Another partial file of the same class also declares a parameterless constructor that calls InitializeComponent. Two of them cannot coexist, so I am dropping the constructor here. I am not keeping this file as the owner because the page's construction belongs to the code that builds its UI, and that work is moving into code across these pages. The SetUseSafeArea call goes with this constructor, so I still need to check that the safe area is set wherever construction ends up. Otherwise content on notched iOS devices could slide under the status bar.

The comment I am adding says InitializeComponent registers one template key per message cell. Each key needs a loader: incoming and outgoing for text, image, video and file. Some cells are produced by small nested helper classes (zl, zm, zo, zp). Each holds a root back-reference to the page, and zp also carries parentValues, the nearest-first list of elements whose name scopes and resources its row builder searches. What those short names stand for is unclear, but they have to match the partial declarations elsewhere. The other loaders call the page's own builder methods directly.

I am also removing the Resources and Services.Message usings, since nothing here needs them. A test should build each of the eight templates and check that it returns a non-null cell of the expected kind. It should also confirm that outgoing video resolves resources through the page and that the page still opens with the safe area on iOS.